When every order leaves the order list, the order grid in the online app service form keeps showing the old rows, and the total labels keep their last values. The grid and the totals should always match the current list, including when it is empty. Otherwise staff see orders and amounts that no longer exist.

AtualizarObjectListView only refreshes anything when GlobalConfig.ListaPedido.Count > 0. When the list becomes empty, the whole body is skipped. ObjectListPedido still holds the previous objects, and labels such as lbltotal still show the sums from the last non-empty refresh. The guard also protects nothing. SetObjects accepts an empty ordered sequence, and sums over an empty list come out to zero, so running the same code on an empty list leaves a cleared grid and zero currency totals. That is the result I want. I could add an else branch that clears the grid and zeroes each label by hand, but that would repeat the label logic and drift out of step with it. Dropping the guard keeps a single path.

The existing Try/Catch stays as it is. A test should refresh with orders present, clear the list, refresh again, and check that the grid is empty and lbltotal shows zero in currency format.